The localization tests for the plug-in are too rigid. The tab-title test pins the exact product name "PerfectDisk 12", and the settings-tab tests require whole translated strings, including German, French and Spanish ones that still say "PD11" or "PerfectDisk 11". Any correct wording or version change in the resources breaks them. The tests should still prove that the tab title is identical in every culture and that the settings page title and body follow the active culture, without depending on exact product or version text.

Today TabTextIsTheSameTitleInEveryLanguage asserts that NewTab().TabText equals the literal "PerfectDisk 12" under each culture. SettingsTabTextFollowsTheCulture requires NewSettings().TabText to equal full strings such as "Registerkarte „PD11 Einstellungen“" or "Onglet Paramètres PerfectDisk 11". A separate theory, SettingsTabContentFollowsTheCulture, checks only the start of TabControl.Text. So the tests are really checking product branding and version numbers, which change for reasons unrelated to localization. The mismatch between "PD12" in English and "PD11" in the other languages is exactly the kind of text that should be free to change.

For the tab title, the property that matters is invariance. I'll read the en-US value through InCulture, assert it is not empty so an empty string can't trivially match itself, and compare each culture's value with it. For the settings page I'll merge the two theories into one, SettingsPageTitleAndTextFollowTheCulture, which takes a title prefix and a text prefix per culture and checks both with StartsWith. The prefixes stay culture-specific: "Registerkarte", "Onglet Paramètres", "Ficha Configuración". That keeps proof that the right resource set is loaded while dropping the version suffix.

it-IT stays in the data and still expects the English strings, which pins the fallback for a culture with no translation. English keeps the full "PD12 Setting Tab" as its prefix. That is acceptable because the prefix is the English text itself. Only the test file changes. InCulture, NewTab and NewSettings stay as they are.